The scene setup leaves prefab registration switched off. Any Resources path the game loads comes back as a blank placeholder, so rooms, enemies, bosses and drops arrive without the components the scripts need. The Generator also has no tutorial room, and BoyAudio has no hurt sounds set. Prefabs should be registered during load so that level generation, the tutorial and the player's audio work when the scene runs.

Scene setup calls World.BeginLoad, then Objects, then World.EndLoad and World.Run, but the prefab registration call between them is commented out. Without it, every Resources load gets a blank placeholder, and RoomInstantiator and the spawners probably fail or find nothing when they reach for components. The new prefab table builds each registered path the first time the game loads it, and it also supplies the tutorial room. So I enable the call where it already sits, after BeginLoad and before Objects. It belongs inside the load window. I keep it as a single registration step rather than wiring prefabs object by object in Objects.

Two fields still have to be filled. Generator.tutorialRoom is reached through a field, not through Resources, so I set it from the table's tutorial room in the same initializer as myAstar, scale and sideRoomProbability. BoyAudio's boyHurtSounds is left null today, and picking a hurt clip would probably throw, so I give it an empty AudioClip array. Whether BoyAudio copes with an empty array rather than null still needs a look. A test should load the scene, check that the Generator gets a non-null tutorialRoom, and run generation with the room numbers set to 3, which should complete without missing-component errors.